The social test suite has no test for the invite offer. Nothing shows that a player who connects through the invite prompt and picks friends actually sends invitations to those friends and records the invitation in analytics. The invite flow can therefore break without anyone noticing.

The existing social tests start a run through Player with an id, a name, some progress and score strings, and a friend list. They then drive clicks by UI path and assert on the text output. None of them goes through the InviteSpamPopup and InvitePopup path. I want one end-to-end test of that path.

The player starts with two friends, Bob (222) and Eve (555). The test opens the side bar, taps the Facebook button, then the FBConnectButton on the spam popup, then the CheckBox and the ActionButton on the invite popup. It waits between steps in the same way the neighbouring tests do.

The CheckBox likely selects every friend. If so, the request sent out should list both ids in order, so I assert on the exact "to" array fragment. I also check that "Analytics: Invitation" is logged, which covers the tracking side. I am assuming the CheckBox works as a select-all; that still needs a look before I rely on it.